When the Google Analytics connection editor signs in a second time (changing account), every account and profile appears twice in the tree. Each account should be listed only once after re-signing in. The dialog should also be released properly once it closes.

Today `buildtree` adds one root node per account, with profiles as children, onto whatever `treeView1` already holds. So when the user clicks change and `GetAuth` runs again, the accounts from the earlier sign-in stay and the new set is appended after them. The fix is to clear `treeView1.Nodes` at the start of `buildtree`. I could instead clear the tree in the change-button handler, but any future path that rebuilds the tree would then have to remember to do it. Saved profiles still get checked during the rebuild because `found` and the check logic run anew on each `buildtree` call anyway. I'll note the clearing in the doc comment.

Separately, `EditSqlConnection` creates a `ConnectionUIForm`, shows it modally and never disposes it. A modal form is not disposed by closing, so I'll wrap it in a using block and keep the OK/false result as it is. The test should open the form, click `btnChange_Click`, sign in again, and assert that the root node texts are exactly "Contoso Web" and "Fabrikam", once each.